The three backward-copy helpers for copy_map_entry arrays wrap their memmove arguments in explicit void* casts that C# does not need. The same clutter is being cleared across the module. I want these calls written plainly, with the destination offset still computed on byte*, so that the code reads cleanly. Behaviour must stay exactly the same.

Three methods share one body: _Copy_backward_memmove, _Copy_backward_unchecked and copy_backward. Each takes the byte distance _N between _Last and the first pointer as a uint. Each then calls Module1.memmove with _Dest stepped back by (int)_N bytes as the destination and the first pointer as the source, and casts the result to copy_map_entry*. Both pointer arguments carry (void*) casts. Any unmanaged pointer type converts to void* implicitly in C#, so these casts add nothing. The destination cast also hides the byte* arithmetic behind an extra layer of parentheses. This is the same tidy-up already going on elsewhere in the module, such as the exception_ptr helpers and the char_traits redundant casts.

I am only dropping the void* casts. The (byte*)_Dest subtraction and the (int)_N cast stay as they are, so the address math is unchanged. The outer (copy_map_entry*) cast on memmove's return value also stays, because that conversion is not implicit. The point to check is overload resolution. memmove probably takes void* parameters, and if another overload accepted byte* or copy_map_entry*, removing the casts could change which overload is chosen. I need to confirm there is only the one signature. A test should copy overlapping ranges backward and check that the elements and the returned pointer match what the current code gives, including when _First equals _Last.